Several play-rule tests reach the game through paths a player never has. One presses the ad button on the third time-over even though the test has just checked that the button is hidden. Others call the escape handler as if it were an on-screen button, or close the store popup directly instead of through its close button. Such tests can pass for reasons a real player would never see. The tests should drive the game only through what a player can actually do: visible buttons and the device back key. The test names and comments should match that.

In ContinuesAreOfferedTwiceThenOnlyGivingUpAndAnAdWithNoVideoFails, the third time-over asserts that useBtnRoot, coinBtnRoot and adBtn are all hidden. It then clicks OnClickShowAd anyway and expects FailPopup. That step tests a flow no player can start, since the ad button is not on screen. What a player can do at that point is give up. So I click OnClickGiveUp and keep the same checks: FailPopup is the only popup and continueCount is 3. The name drops the ad-failure clause, and the comment now notes that only giving up is offered, as there is no video for an ad. Whether a hidden ad click should fail the level is a separate question. I don't want this test to pin it.

The store case has the same problem. After OnClickPurchase the stack is PurchaseItemPopup then StorePopup. The test closes StorePopup through Scene.ClosePopup, which skips the popup's own close handler. Instead I click OnClickClose twice, so each popup closes the way a player would close it. This probably relies on Host.Click hitting the topmost popup's button first, so I should confirm which popup the first click closes. Either way, the existing checks that no popups remain and the state is PLAY still hold.

OnEscape is not a button, so invoking it through Host.Click is wrong. In the tutorial-exit test and the prize test I call Scene.Escape() instead. That is the back-key path, and it goes through whatever routing the scene applies. In the prize test the two escapes must still end with wealth equal to the earlier wealth plus the active PrizeItem count. No production code changes. Each test should now fail if the visible control it uses stops working.